The registry cleaner has two routines that change a key's security: one takes ownership of a key for the current user, the other adds an access rule to a key. Each has its own copy of the code that opens the key, reads its security, writes it back and turns refusals into a false result. The copies can drift apart, for example in which failures they catch. I want both routines to share one path, so a missing key or a refusal by the system gives the same false result, and behaviour stays the same.

The ownership routine splits the path at the first backslash, parses the root into ROOT_KEY and takes the rest as the subkey. It then opens the key through cLightning.Hive with ReadWriteSubTree and TakeOwnership plus ReadPermissions. It returns false when the key is null, reads the Owner section, calls SetOwner with the NTAccount for the SAM-compatible user name, and writes the security back. SecurityException, UnauthorizedAccessException and PlatformNotSupportedException all map to false; the comment notes that Mono's emulated registry keeps no access lists. The rule routine builds a RegistryAccessRule, choosing NoPropagateInherit when bit 2 of flags is set, and then does the same open, read, write sequence. It uses ChangePermissions, reads the Access section and calls AddAccessRule. Only three things differ: the right requested, the section read, and the change made to the RegistrySecurity.

I plan a private static helper that takes the root, subkey, right, section and an Action<RegistrySecurity>. The helper owns the try block, the using, the null check and the write-back, and always ORs ReadPermissions into the requested right. Each caller shrinks to one call with a lambda. I prefer this to a flag that picks between owner and rule inside one method, because a flag would tie the helper to these two cases. The NTAccount stays inside the lambda, so the user name is still looked up only after the key opens. The rule is still built before the key opens, as it is today.

The helper inherits the catch blocks already in the rule routine. I still need to confirm that those handle all three exceptions the ownership routine handles, PlatformNotSupportedException in particular. If one is missing, the ownership path starts throwing under Mono where it used to return false. If the Mono comment lives only in the ownership copy, it should move into the helper. An empty subkey, when the path has no backslash, goes through unchanged, and so does the null-key false.

Tests should check that both routines return false for a nonexistent subkey. Under Mono or a restricted account they should return false and not throw. A successful rule addition should show up in the key's access rules with the inheritance and propagation flags expected from flags bit 2. Taking ownership of a key the test created should leave the current user as owner.